When rate periods are copied to other rates, a target rate is wrongly skipped in two cases. One is when it has one period with the same start and a different period with the same end. The other is when the only match is a period that has been deleted. In both cases the copied period never reaches the target. The copy should skip a period only when the target already has a live period with exactly the same start and end. Otherwise it should add the period.

Right now, for each source period, the copy loop looks up result1 as any period in rates.RatePeriyotlar with the same Periyot.Baslangic. It looks up result2 as any period with the same Periyot.Bitis. It skips the period when both are non-null. The comment even admits the two matches may come from different periods. So a target with 0–4 and 5–9 blocks copying 0–9, because one period shares the start and the other shares the end. Neither lookup checks Silinmis, so a deleted period also counts as an existing one. The single-period else branch has the same lookup and the same skip rule.

I'll make result1 the real duplicate check. It must be not Silinmis and match both Baslangic and Bitis, in both branches. I'll also reword the comment to say "a live period with the same start and the same end". That leaves the `result1 != null && result2 != null` condition as it is. result2 still matches on Bitis alone. Any live exact match that sets result1 also has that end, so result2 is non-null whenever result1 is, and the condition reduces to the new result1 test. The test should copy two periods into a target that has a live period sharing only the first one's start, a deleted period ending as the first does, and an exact copy of the second. The first period must be added. The second must not be duplicated, and the result should be checked by reading the target's periods back from the database.